Two problems with the applets list. When configuration ends, unsigned UI applications that are already in the list are added a second time, so the same applet shows up twice. Also, an applet that is new to the list and gets appended at the end does not respond when the user selects it. Each application should appear once, and every applet in the list should respond to selection the same way.

AddUnsignedApplets gets the unsigned UI applications from the service manager and builds view models for them. Its duplicate check only looks at the `applications` list it is building in this batch; entries already in `_applets` are never compared, and the comment says so. Any unsigned application already listed therefore gets a second view model, which is appended and sorted in. The fix is to run the same GUID check over `_applets` concatenated with `applications`. Skipping before `AddApplicationToAppletsIfNeeded` is better than removing duplicates after the merge, because no throwaway view model is built. The cast to `ApplicationViewModelBase` assumes `_applets` holds that type, which it probably does, but I want to confirm it. Null entries are already skipped by the guard. The comment above the method also needs to say that applets already in the list are skipped.

Separately, in the method around the `index == -1` branch, a view model created through `AppletsManager.CreateNewAppletViewModel` is added to `_applets` and `SetApplets` is called, but `ItemSelected` is never set on it. That is probably why a newly appended applet ignores selection. I will assign `OnItemSelected` before adding it. It is worth checking how the other branch wires the handler, so both paths behave the same. Tests should cover two things: an unsigned application whose GUID is already in `_applets` is not added again, and an applet appended through the `-1` path calls `OnItemSelected` when it is selected.